Looking up a view's preview image quietly replaces the frame's view-file path with the image folder path. After that, saving the views or renaming one writes to or reads from the wrong place. The view-file path should stay as it was, so views, which now carry their camera and instance looks, save where they belong.

When the code works out a view's image name, it takes the image folder: `xmlString`, which is either given or is the file cache dir plus "ViewImages". It then assigns that folder to the `xmlFilePath` field before building `name1` from it. The comment there admits this is a side effect, and says `SaveToFile` and the image-name building in the rename handler then use the overwritten value. So one image lookup redirects every later save to a path derived from the image folder. That matters more now that the view writer puts a view's camera and instance attributes into the saved JSON when the view's camera and model states are set. I will keep the folder in the local `xmlString` and build every candidate name from it: the three-part name, the single part without '_', and the fallback when the file does not exist. The field is then left alone, and the name logic itself does not change.

The rename handler still needs a look. If it relied on `xmlFilePath` holding the image folder, it has to get the folder itself. A test should check two things: after an image lookup, `xmlFilePath` is unchanged and a save lands at the original file; and the image names for names with and without ":" come out as before.